Several value converters in the utility code store their looked-up label in a temporary `result` variable and then return it on the next line. The variable adds nothing. Please simplify these conversion methods so they read more directly, with exactly the same output and fallback behaviour as now.

Three converters share a pattern. One handles a generic Enum via `LocalizableAttribute.GetText<LabeledEnumAttribute>`, one handles `ActionType` via `DefaultActionFactory.GetDefaultAction(val).Name`, and one handles `ReactionType` via `DefaultActionFactory.GetDetaulReaction(val).Name`. Each casts the incoming value, puts the looked-up text into a local `result`, and returns it, all inside a try with an empty catch. The local is pure noise, so I return the expression directly in all three.

The cast and the lookup stay inside the try. Any exception, such as a bad cast, a null value or a failed lookup, still falls into the empty catch and reaches whatever the method does after it, so the fallback path does not change. I leave the misspelled `GetDetaulReaction` alone. Renaming it would reach beyond this file, and any such cleanup belongs to other files. A test should confirm that each converter still returns the same label for a valid value and still takes the fallback for a value of the wrong type.